The password policy configuration class no longer builds. The enums it uses for account storage, policy type, lock time, expiration and history difference have had their members renamed to a single PascalCase scheme across the project. This class still uses the old all-caps and underscore-prefixed names, such as USER_ACCOUNT_STORAGE_SQL, CUSTOM and _5_MIN. Every reference here should use the current member names so the project compiles again. The policy must behave exactly as before for Basic, Advance and Custom, including applying settings to the SQL account store.

The config class picks password rules based on PasswordPolicyType. The Basic and Advance paths return fixed values. The Custom path returns the values configured in the XML fields, such as MinLength, NumberOfAttemps, LockTime, Expiration and HistoryDifference. ApplyConfig looks up the SQL entry in UserManagers.StorageManagerList. If it is there, it casts it to SQLUserManager and pushes the lockout and length settings onto it. Every branch in this logic is keyed on an enum member, and those member names no longer exist.

The cause is a project-wide rename of enum members. Elsewhere, storage members that were spelled many ways are being folded into the same two names. Database, Internal, InternalDB and DB all become SQL. ActiveDirectoryLdap and ActiveDirectoryLDAP become LDAP. The other enums have moved to PascalCase too: Basic, Advance, Custom, Never, Min5 and Diff1. This file still uses the old spellings, so it can't compile. I only need to swap each reference for its new name. No logic changes: same switches, same equality checks against Custom, same casts to int.

I could add aliases to the enums instead, so old and new names both resolve to the same value. That would hide the mismatch rather than fix it, and the rest of the project is clearly moving to one name per value. Aliases would also bring back the problem the rename exists to remove: several names for one storage kind. So I rename at the call sites.

The risky part is serialization. PasswordPolicyType, Expiration and HistoryDifference are public fields without XmlIgnore, so they are probably written to and read from the config XML. By default, XmlSerializer stores enum values by member name. Existing config files may therefore still contain BASIC, CUSTOM, NEVER or _1_CHARACTER. Unless the enum declarations carry XmlEnum attributes that keep the old text, loading an old file would fail. I need to check the enum definitions before treating this as a pure rename. LockTime also needs the same check. LockTimeDefault is marked XmlIgnore, so its rename to Min5 doesn't touch the XML. The cast to int in GetLockTime depends only on the numeric value, and a rename leaves that value alone.

Several comments in the file still mention BASIC, ADVANCE, CUSTOM, _5_MIN and _1_CHARACTER. I'll leave their wording alone for now, since updating them is a separate cleanup. Anyone grepping for the old names will still hit these comments. The ContainsKey guard in ApplyConfig keeps working as long as whatever registers the SQL manager uses UserAccountStorageEnum.SQL too. That registration code is probably part of the same rename, but I'll confirm it. If the key didn't match, the policy would quietly stop being enforced instead of failing.

For tests, first the project must compile. Next, each getter should return the same results per policy type as before: Basic falls back to MinLengthBasic, NumberOfAttempsBasic and the Min5 lock time. Advance turns on the three character rules. Custom passes the configured fields through, and Expiration and HistoryDifference return 0 unless the policy is Custom. One more test should load a config XML written with the old member spellings, so I know whether existing installations still deserialize. Finally, ApplyConfig should still reach the SQLUserManager when the SQL store is registered.